The catalogue's luminaire energy-label export no longer lines up with the label generator's efficiency-class enum, which spells A++, A+ and "no class" differently. Article classes such as "A++" or "A+" must map onto the generator's classes so exported labels show the right class.

The export view model turns an article's class string into an EnergyEfficiencyClass in a switch. "A++" gives APlusPlus, "A+" gives APlus, and anything unrecognised gives Undefined. When EnergyLabelLedClass is set, it also fixes the absolute range from APlusPlus to A. The contract enum names these members App, Ap and Unknown. That is probably why the view model no longer builds against it. The generator code that consumes the value is also being corrected to index the sold class through that ordering: empty at 0, then A++ through E. If a name ends up bound to the wrong member, the label shows a class one or two steps off.

I use the contract's own names here. The contract is gaining an Unset alias for Unknown, but I don't want old spellings kept alive as extra aliases. The fallback still lands on Unknown, which should render as an empty sold class. The constructor now creates AbsoluteEfficiency, so setting Min and Max in place no longer depends on a null-check. Other callers of the old names still need a look. A test should pin that "A++" maps to App and "A+" to Ap, that an unknown string maps to Unknown, and that an LED article gets App..A.